The test suite repeats its HTTP plumbing in several test classes. The core API tests own a shared client plus Get, Login and a Core URL builder. The base-library tests keep their own client and request helpers, and the driver tests build requests by hand. Requests should go through one common set of helpers so each test reads plainly and stays consistent.

Today the core API test class holds a private static HttpClient and internal Core, Get and Login helpers. Other test classes reach into it as CoreApiTests.Get and CoreApiTests.Login. The base-library tests declare a second HttpClient with their own Api and Send. The driver test builds an HttpRequestMessage by hand to add the X-LC-Authorization header. Each copy varies slightly: one Send always parses JSON, and one post skips the content type. I'm moving these into the shared harness class, which the tests already use for WebPort and Console. It will hold one HttpClient, plus Core, Api(driverId, route), and a Send that takes an optional body and token and parses only replies starting with "{". Get and Login become thin wrappers over Send.

In this class I only delete the client and the three helpers. Upload stays because it builds its own multipart form and header. Any remaining references here probably resolve through the harness import, but that still needs a look. The existing tests cover the result: unauthorised and authorised posts to licence/key, the hometile toggles, and the HardwareAuth patch and post.